Local variables across the codebase have names that say nothing about what they hold. In the UI list's template instantiation code, `b` holds the template's button component and `b2` holds each cloned button. Elsewhere the names include `test`, `lh`, `_t`, `instomp` and `light2`. Readers have to trace each assignment to understand the logic. The wanted outcome is descriptive names that make the code self-explanatory, with no change in behaviour.

In `CreateFromTemplate`, the button taken from the template is called `b`. It drives the branch on `creationType` and supplies `filterId` and `filterGroup`. Each instantiated copy's button is called `b2`, in both the per-item loop and the static branch. Since the code reads both the template and its clones, the names should say which is which. I'll rename `b` to `templateButton` and `b2` to just `button`. Each `b2` is declared inside its own block, either the foreach body or the else branch, so the same name can be reused in both places without a clash. I also have to check that no other local or field in that class is already called `button` or `templateButton`. A clash with a field would compile but read badly.

This is a rename only. Control flow, the `Init(ci)` and `Init()` calls, `SetParent(contentSection)` and `ActivateItem` stay exactly as they are. The same kind of cleanup applies in the other files being touched: `test` becomes `prop` or `cc`, `lh` becomes `guard`, and `light` and `light2` become `exposure` and `lightHandler`. Renaming a parameter such as `OnGuardDetection(GameObject lh)` does not change its signature for callers. No new test is needed beyond confirming that the project still compiles and that the existing UI list population behaves as before: one button per matching player item, and a single clone for static templates.